The phone book list ignores the active/inactive choice for people in groups linked to the user. With "active" selected, which is how the form opens, inactive people from those groups still appear, while the filter works for group 0. Group visibility is also decided for user 1 rather than for whoever is logged in. The list should show only people in the current user's linked groups or in group 0, and every filter and search should apply to all of them. Two smaller issues: closing the form while minimized saves a useless position and size, and the column menu shows some visible columns unchecked.

Every reload builds one SQL string: myWhereStr, then WhereSqlIsActive, then WhereSqlPhoneBookGroup, then the ORDER BY, and passes it to m_PhoneBookDA.FindDTO. The base myWhereStr is "(PhoneBookGroupId IN (subquery)) OR (PhoneBookGroupId = 0)" with nothing around the OR. The search conditions and the IsActive and group filters are appended with AND. Since AND binds tighter than OR, they attach only to the group-0 branch. Anyone in a linked group passes the first branch whatever their IsActive value, search text or chosen group. That is the reported bug. The subquery also has UserId = 1 written into it, so visibility never depends on HomePage.CurrentUser_Data.UserId.

The same base string is written out again in the constructor, the start-with, contain and equal-to handlers, and the header-click rebuild. Parenthesising it in each place is the obvious fix, but it leaves the same fragile text repeated five times. Instead I want to take the visibility rule out of the criteria string. myWhereStr becomes a neutral "WHERE (1=1)" that the existing code can keep appending AND clauses to. A private helper then runs its own query for the PhoneBookIds the current user may see, passing the user id as a SqlParameter. It returns the rows of FindDTO(Criteria) whose PhoneBookId is in that set. FindDTO probably takes only a string, so this is how I get a real parameter for the user. It also means a later edit to the search strings cannot mix up the precedence again. Every call that now goes directly to FindDTO has to go through the helper, including those after insert, edit, delete and the concurrency-failure reloads.

Filtering in memory keeps the order FindDTO returns, so the ORDER BY on ColumnSearch and _SortMode still holds. The row-count logic after a delete also sees a consistent list, because the grid only ever holds filtered rows. The DataSource becomes a List of PhoneBookDTO. It is probably the same element type as before, but the hidden PhoneBookId column and the other column setup still need a look. The id query reads the whole table's visible ids on each reload. That costs an extra round trip, which seems fine for a phone book. The connection comes from SplashForm.ConStr, which I assume matches what the data-access layer uses.

While here, there are two smaller fixes. In FormClosed, Location and Height/Width are stored even when the form is minimized, and those are not usable restore values. I'll read RestoreBounds when the WindowState is Minimized and Bounds otherwise, and save X, Y, Height and Width from that. In the column context menu, the else branch, which is probably the case with no saved setting, forces t1.Checked to false even for columns that are visible. I'll set it from the column's Visible. When it is visible, I'll also write the bool and the current width through m_SetupNetDA so the menu and the stored settings agree from then on.

Edge cases: group 0 must stay visible to everyone. A person who moves into a group not linked to the user drops out on the next reload. Search conditions built with SqlQuote and SafeFarsiStr are unchanged.

A test should pin down the actual symptom. Create a group, link it to user 1 through PhoneBookGroupUser, and insert one active and one inactive person in it. Open the list, which starts on active, and assert the active person's FullName is in the grid and the inactive one is not. I'd also like a case showing that a group linked only to another user is excluded.